In the exchange odds view, the BAC and LAY columns show odds in their stored encoded text form, not as readable odds values. Users need them to display the actual odds with normal formatting so the grid can be read and compared at a glance.

The SgOddBAC and SgOddLAY columns of DataGridView1 are bound to the odds exactly as OddsExch stores them, as FKK-encoded text. The grid shows that raw string. The project already has helpers that decode an odds string (FceDekodKurz) and turn a number into a three-decimal display string (FceNumToStr3N). Converting in the grid's CellFormatting handler changes only what is displayed. The bound data stays in its stored form, so nothing else that reads or writes OddsExch has to change, and I avoid adding a computed column to the dataset.

The handler exits early for every column except those two. It converts only when e.Value is a String, so DBNull cells are left alone. It sets FormattingApplied so the grid does not format the value again. Related fixes elsewhere replace the decimal separator with the one this PC uses, and the decoded value here should follow the same locale. A test should check that a known FKK string shows as the expected odds text and that null cells still show blank.